The NPC and collection code repeats the same magic values in several places: the NPC save file path is typed out three times, the item total of 31 is hard-coded in the collection count and again in the debug item grant, and the achievement file path and the 999 affection cap are loose literals too. Several locals have cryptic names (lvL, lvN, name2, orig, aff), and the collection-percentage comment gives a wrong worked example. Please tidy this up so each of these values lives in one place and the code reads clearly. Save compatibility and gameplay behaviour must not change.

Right now the NPC code calls SaveHelper.LoadEncrypted and SaveEncrypted with the literal "save/npcs.nyasave" in three spots: the lazy load, Save, and GetNpcVisitCount, which re-reads the file to count visits for the collection. TotalCategory returns a bare 31 for "item", and the comment beside it refers to "this 31". The debug grant in another file does Math.Min(31, item.quantity?.Length ?? 0). AchievementManager has its own path string and checks value >= 999. None of these is wrong today. The risk is that a later edit updates one copy and misses another. If the NPC path differed between Save and GetNpcVisitCount, visit counts would silently read as 0.

I'll move these values into the shared Constants holder as NpcFile, ItemCount, AchievementFile and MaxAffection, and reference them everywhere the literals appear. I could instead add private consts inside each class. That would still leave 31 duplicated across two files, and the NPC path read from a helper that lives apart from Save. One shared place is the point. Any of these entries the holder doesn't already have, I'll need to add.

The hard constraint is that the values stay identical. NpcFile must be exactly "save/npcs.nyasave" and AchievementFile exactly "save/achievements.nyasave", or existing saves stop loading. ItemCount has to be 31 so the collection total and the debug grant don't shift. MaxAffection has to be 999 so the "affection_999" unlock threshold stays the same. The lower thresholds of 500, 200 and 100 stay as literals. They are milestones, not caps.

For readability I'll rename the locals to say what they hold. In the visitor display, lvL becomes level, lvN becomes levelName and name2 becomes name. In the collection check, orig becomes firstThree, which matches the comment about tora, mike and shiro forming the older "visitor_all" set. In the gift handler, aff becomes gain. In CountOwnedAccessories, acc and q become accessoryIds and id. The "game_10" progress case can collapse to Program.haogan?.GameWins ?? 0, which still yields 0 wins when haogan is null.

There is one C# pitfall. Renaming name2 to name only compiles if no other local called name is declared in an enclosing or nested scope of that method. The earlier branch that lists friendships has its own loop block, so I need to check that nothing there, or later in the method, already uses name. The level calculation keeps its behaviour: Friendship / 20 can reach 5 at 100, and the label is still capped at 4 through Math.Min.

I'll also fix the percentage comment. It claims 40 of 91 is 43%, but the category sizes sum to 4+8+20+5+10+6+31+8+5 = 97. Under integer division, 40 * 100 / 97 is 41, so the example should say 41%, and the stray "8 fish..." fragment goes. A test should pin down these points. The overall total is 97 and TotalCategory("item") returns 31. An NPC save followed by a reload, and a visit-count read through GetNpcVisitCount, all hit the same file as before, so a save written with the old path still loads. The debug grant gives at most 31 slots. Affection at 998 does not unlock "affection_999" while 999 does. The "game_10" progress shows "0/10" when haogan is null.